The daily summary prints the standings of the user's competition every day, even on days when it played no match. With pre-season friendlies now filling July, the summary repeats an unchanged table day after day. The standings should appear only on days when that competition actually had a match.

AfficherLeJour prints the date and the day's results. It then calls CompetitionClubEnCours, and whenever id_competition is positive it lists the classic standings for that competition and phase. Nothing ties that listing to whether the competition played that day. Clubs now play friendlies through July before the championship starts on 1 August, so every one of those days would print a table that has not moved. I want to gate the listing on the day's matches. The standings should print only if some match has IdCompetition equal to id_competition and a Type_competition other than CompetitionAmicale.TYPE_AMICAL.

The type check matters even though friendlies belong to competition 0. An id-only comparison would probably be enough today, but checking the type makes it explicit that a friendly never triggers the league table. CompetitionAmicale also needs to copy TypeDeSimulation from its source competition, so friendlies simulate like their league. A test should advance to the championship and check that results and standings move. Ideally another test confirms that July days leave the classement untouched.